When validation flags the title combo box in this activity editor, the error mark stays on it even after the user moves away from the box. The mark should go away once focus leaves the field, so users aren't left looking at a stale error indicator.

Right now the only place this control looks for its hosting ActivityPropertyPane is inside Field_ButtonClick. It walks up the logical tree with LogicalTreeHelper.GetParent until it finds the pane, then calls LaunchExpressionBuilder. Validate marks cbTitle as invalid, but nothing clears that mark when the user leaves the box, so it lingers. I need a second caller of the same tree walk, so I'll lift it into a private Pane property instead of copying the loop. The button handler then becomes a null-conditional call on Pane, and a new cbTitle_LostFocus handler calls Pane?.ClearPlainValidation(cbTitle).

The null-conditional covers the case where the control isn't hosted in a pane yet, since the walk returns null there. Other work is still needed. ClearPlainValidation probably has to exist on ActivityPropertyPane, and the LostFocus handler has to be wired to cbTitle in the XAML. A test should check that after Validate marks cbTitle, moving focus off it removes the mark, and that the expression builder button still launches as before.